The tutorial battle now opens as the first encounter, and its steps look up battle HUD elements by path. Today the speed-up button sits under the top bar, not the right panel, and the map's heart counter has no icon before its text, so the tutorial cannot find or pulse them.

In BattleHud, the speed-up button is built as a child of the top bar, next to the pause button. The heart counter under map/top/HeartText has only its Text child. The tutorial now drives encounter 0, and it probably refers to these elements by their hierarchy. It pulses HeartText's child at index 1, the count, so an element has to come before that Text. Rather than change how the tutorial looks things up, I match the HUD hierarchy to what it expects. I parent SpeedUpBtn under window/UIRightPanel, and I add an Image named "icon" to HeartText before its Text, which puts the Text at index 1.

The icon has to be created before the existing Text lookup. It is fetched with Ui<Image>, which probably creates the child when it is missing, so the order of the calls fixes the sibling order. I still need to check that nothing else looks for SpeedUpBtn under the top bar. Scenes.Add keys by name, so the lookup by name probably still works. A test should pin down two things: that HeartText's child 1 is the Text, and that SpeedUpBtn resolves under UIRightPanel.